The main window offers no way to open the table editor for a screen. Users who want to edit a screen's table and its bitmap must do so outside the application, so it is hard to work on the screen they are looking at. The Edit menu needs an entry that opens the table editor for the selected screen. The editor should open with that screen's size, color and gray settings. If table and bitmap files were saved for that screen before, it should reopen them; otherwise it should start fresh.

Right now the Edit menu in the designer file holds Add program, Delete, Copy and Paste, each declared, created, added to editMenuItem's DropDownItems and wired to a Click handler. Nothing reaches FormGrid from the main form. The editor needs a mode, a .bin path, a .bmp path, a Size, and the color and gray values, and every one of these can come from the selected LEDScreen and its ScreenBasicConfiguration. So a menu entry is the natural place to open it.

In the designer I follow the existing pattern for the new tableMenuItem. I create it next to the others, put it after pasteMenuItem in the Edit dropdown, give it the Name and the text "Table editor...", hook up tableMenuItem_Click, and declare the private field. I don't set a shortcut key, because the nearby items already use Control combinations and I don't want to collide with one. The handler lives in the code file. If SelectedScreen is null it returns quietly. Otherwise it builds "Table-<Number>.bin" and "Table-<Number>.bmp" in the temp folder through Tools.GetTempFileFullPath. It picks FormGrid.Mode.Load only when both files exist and New otherwise, and it opens the editor through ShowWindow. Keying the file names on the screen number keeps the tables of different screens apart.

Edge cases are no selected screen, and only one of the two files being present, which should count as New and not as a partial load. A test should check three things: clicking with no selection does nothing; with both temp files present the mode is Load; and the Size passed in matches ScreenWidth and ScreenHeight. Whether FormGrid in New mode overwrites an existing lone file still needs a look.